Word and Excel files cannot be opened by the office viewer in two situations. The first is a course-browse view of a video hot in Prepare. The second is a full-screen view of a zip-package hot in Prepare or PrepareCenter. The other file types (PDF, Flash, video, images, text, ZHtml) are getting the same support, so office documents need to open there as well. Otherwise they are the one kind that fails in those places.

OfficeViewModel is picked through its ResourceContract attributes. Each attribute names a HotType, a FormatType, a ResourceEnvironment and a ResourceShowType. Today it declares many User-hot combinations for Word and Excel, such as Preview in PlayerAssist, Prepare and PrepareCenter. No contract covers HotType.Video with ShowType CourceBrowse, and none covers HotType.ZipPackage with ShowType FullScreen. The resolver probably matches on the exact tuple, so a Word or Excel file reached from those contexts has no view model to go to. The fix follows the existing pattern. I add two CourceBrowse contracts for Video hot in Prepare, one for Word and one for Excel. I add four FullScreen contracts for ZipPackage hot, covering Word and Excel in both Prepare and PrepareCenter. A wildcard or fallback in the resolver is an option, but every other combination is listed explicitly, so I keep doing the same.

OfficeView carries its own parallel attribute list, and it needs the identical six entries so that view and view model still pair up. The other viewers receive the matching three contracts each. These are FlashBrower, PdfViewOther, VideoViewOther, ImagerPalerOther, ZHtmlViewOther and TextViewModel. Video course-browse is added only for Prepare, not PrepareCenter, and I mirror that. A test should resolve the view and view model for each new tuple and get the office types back. It should also check that existing tuples are unaffected and that no tuple now has two registrations.